Calling Connect a second time with a group ID that is already connected leaves that group broken. The old session is closed, but afterwards the ID no longer works: requests such as loading the object list or getting cameras for it find nothing. Reconnecting with the same ID should close the old session and leave a fully working group under that ID, just like a first connect.

At the moment Connect looks up the ID in _serverGroupList. If nothing is found, it builds a ServerGroup, attaches the four handlers and adds it to the list. If the ID is found, it only calls Disconnect. Disconnect closes the group's streams and also removes the group from the list. Connect then carries on with the old, removed instance and passes it the address, port, credentials, mode and connect type. So the connection is opened on an object that nothing can look up by ID anymore, and later per-group calls fail.

I could try to keep the old instance and add it back to the list. But that object has already been torn down and its handlers are in an unclear state. It is simpler to run Disconnect first when the ID exists and then always go through the same creation path. That way a reconnect gets a fresh group, fresh handlers and a fresh list entry, exactly like a first connect, and there is only one construction path to maintain. The doc comment needs to say this too.

A test should connect with the same ID twice and check three things. The old session signs out, the new one authenticates and gets media info, and loading objects and asking for cameras on that ID returns the recorder's cameras.